The death heatmap drawing code in DrawDeaths is hard to read. Its collections and fields have joke or misleading names: "homies" and "endHomies", "currentIndex" for what is really a per-tile death count, and a misspelled "intencity" variable that is only ever 1. Anyone maintaining the heatmap has to decode what each piece means before touching it. Please clean up the naming so the code says what it does: rounded death positions, deduplicated tiles, and how many deaths happened on each tile. The drawn output must stay exactly the same.

Right now Draw takes PlayerMovement.Instance.deathPositions and rounds each one to a Vector2Int in a list called homies. It then walks that list and builds endHomies, a list of DeathPosition entries. When a position already has an entry, its currentIndex goes up by one. Otherwise a new entry is added, starting from a local intencity that is always 1f. Last, each entry gets the white tile and its flags are cleared. It is then colored with gradient.Evaluate(currentIndex / deathPositions.Length). The logic is fine. The trouble is that the names hide it: currentIndex is not an index at all but a count, and intencity is a constant dressed up as a variable.

I'll rename the field and constructor parameter in DeathPosition to count. I'll rename the lists to roundedPositions and uniquePositions, and the loop variables to match. I'll drop intencity and pass 1f straight into the constructor. I'm not touching the algorithm. The nested linear search is quadratic, and a Dictionary keyed by Vector3Int would be cleaner. But that changes structure, and this is a naming cleanup. Also, the inner loop doesn't break on a match; since uniquePositions never holds duplicates, that has no visible effect, and I'm leaving it as is. DeathPosition is a private nested class, so the rename doesn't reach other files.

Behavior should be identical. The count still starts at 1 and still goes up once per repeat death. The color fraction still divides by the total number of deaths, so a tile where every death happened evaluates the gradient at 1. The check worth making is that a fixed set of death positions, including repeats on the same rounded tile, produces the same tiles and colors as before.